The room editor plugin no longer builds against the current shared libraries. The common room interfaces now live under the SolbeTec plugins namespace, and several GUI and animation enumerations have had their members renamed. The editor still refers to the old namespace and the old member names, so it fails to compile. The room editor needs to build again and behave exactly as before: gadgets still placed and sized in pixels, resize handles on the correct edges, and animation speeds read the same way. Nothing the user sees should change.

This file imports the room interfaces through the bare `CommonPluginFunctionality.RoomInterfaces` namespace. It also uses `eAnimSpeedType.AnimSpeedType_GameFrames` and `eGUIMeasurementMode.NATIVE_PIXEL`. Those names no longer match the framework. The frame-length logic checks whether `_speedType` is the game-frame mode; any other mode is treated as frames per second, so the frame length is the reciprocal of the speed. The layout code builds width, height, left and top measurements from `Dimensions` in native pixels. When the rectangle moves, it shifts every gadget's `Left` and `Top` by `xdiff` and `ydiff`, again in pixels.

The cause is purely the renamed symbols. The fix is a rename, not a behaviour change. The namespace becomes `SolbeTec.Plugins.CommonPluginFunctionality.RoomInterfaces`. The game-frame speed type becomes `FramesPerGameFrame`, and the native-pixel mode becomes `AbsolutePixels`. I could add aliases or a shim over the old names, but that would keep two vocabularies alive in the editor. Following the library directly is cleaner.

The part to watch is that three different old spellings now collapse into `AbsolutePixels`. This file uses `NATIVE_PIXEL`, the tile layer tool uses `ABSOLUTE`, and the instance gadget uses `NativePixels`. The library probably merged these into one pixel mode. That is worth confirming, because if they ever differed, positions under a zoomed or scaled parent could shift. The same applies to the mappings that are not plain case changes. `eGUIAlignmentFlags.PARENT` becomes `ScaleToFit` for a bound tile layer, and `eWindowCloseReason.Manual` becomes `ButtonPressed` when the creation code window closes. I need to check that these mean the same thing and are not merely the nearest match.

Other parts of the plugin need the same treatment. That includes every `using` of the interfaces namespace and the fully qualified `typeof` in `GetRoomItemBounds`. It also covers `eGUIArea`, the `eResizeFlags` edge members, the alignment flags and the window close reason. Anything else that still refers to the old names needs a look as well. For tests, building is the first gate. Beyond that, I want checks that a dragged rectangle moves its gadgets by exactly the pixel difference. A bound tile layer should still fill its parent, and a non-game-frame speed of 15 should still give a frame length near 0.067 seconds.